When a zombie is killed by the dead zone while it is slowed or mid hit-flash, the pooled object comes back in the next wave at the wrong speed. It also stops flashing red when hit. Reused zombies should restart at their own default speed and flash normally again.

OnStart is the respawn reset for pooled zombies. It restores speed only when speed has dropped to zero or below. A zombie that was slowed, or still sped up, when it died therefore keeps that value into the next wave. The reset clears tntHitCount, the zone flags and isDie, but not isHitTNT or isHitEffect. If the zombie was deactivated mid-flash, isHitEffect probably stays true, and any check that skips a new flash while one is running keeps the revived zombie from ever turning red. The fix I'm choosing is to compare speed against defaultSpeed: whenever it differs, restore it and call ChangeSpeed. That is better than widening the zero check, because a boost is covered too. I also clear both hit flags alongside tntHitCount.

A test should spawn Zombie_Revival and slow it. Then let the dead zone take it mid-flash, reactivate it, and call OnStart. It should assert speed is back to 10 and that a fresh hit turns the body material red. Moving Spawn to a shared static helper in the tests lets the new case reuse it.